In the scan-handling code, the local variable that holds the "EPConfigurationSetting_ContinueScan" preference is named `AllowUnauthorized`. It says nothing about unauthorized access, so anyone reading the admit paths could think scanning resumes because of an authorization setting. Both places where it appears should be renamed so the name matches the setting it reads. Behavior must stay exactly the same.

In two almost identical branches, after an attendee is inserted and the UI refreshes, the code reads the "EPConfigurationSetting_ContinueScan" value from `ActivationActivity.sharedPreferences` into a local called `AllowUnauthorized`. It then compares that value with `ConfigEntity.UISwitchValues.ElementAt(0)` to decide whether to keep scanning and set `fromUnauthorized = true`. The existing comment even says the continuous-scan setting decides this, so the variable name is simply misleading. It probably came from copying a nearby block that does read an allow-unauthorized preference. I'll rename the local to `continueScan` in both branches and leave the preference key, the comparison, the `RunOnUiThread` calls and the flag assignment untouched.

The local is block-scoped, so the rename can't clash with or shadow anything outside the two blocks. That stays true only if no other local named `continueScan` already exists in an enclosing scope, and I still need to check that. I'm not renaming `fromUnauthorized`. Whatever it means elsewhere in the file, changing it would reach past these blocks, and I haven't confirmed its other uses. There is nothing new to test, since behavior doesn't change. Any existing check that scanning continues when the switch is in its first position should still pass.